The scene setup in Program builds child GameObjects in two ways. The home scene uses a small local helper. The game scene does the same work by hand: it creates an object, then parents it in a separate step. The gun-list slots repeat that by hand as well. The parenting code should be consistent and shared across scenes, with no change in the resulting hierarchy or in which slots start hidden.

Today there is a local function, Child, declared inside the home-scene setup lambda. It creates a named GameObject, parents it under the given transform and returns it. The Sidebar and AboutWebView objects use it. The game-scene setup cannot reach that local function, so it makes gunListController with new GameObject, calls SetParent by hand, and does the same for each of the seven itemList slots. That duplication is the problem. I will move Child out to a private static method on Program so every scene setup lambda can use it. Copying the helper into the second lambda would also work, but it would leave two copies to keep in step.

The ordering inside the slot loop needs care. The current code calls SetActive(false) on a fresh root object and parents it afterwards. With the helper, the slot is created already under gunListController and only then deactivated. Either way each slot ends up inactive under the same parent, with the same name and a ChoseGunItemController added afterwards. The comment that the slots stay hidden still holds. A test should check three things: gunListController is a child of the GameCanvas transform, itemList holds seven ChoseGunItemController entries each parented under gunListController and inactive, and the home scene's Sidebar and AboutWebView are still parented under home.